Room tab icons always take the same colour as the tab title and underline bar, both when active and when inactive. Designers need the icon colours set separately from the title and bar colours so icons can have their own active and inactive look.

The loop over `tabs` matches each `UIRoomTabController` by its `TabInfo` reference. Every non-selected tab gets `tabInactive` on its icon, title and bar, and the selected one gets `tabActive` on all three. So icon colour is tied to the title and bar colours, and there is no way to tint icons differently. I am adding two separate colour settings, `iconActive` and `iconInactive`, and assigning them to `tabIcon.color` only. The title and bar keep using `tabActive` and `tabInactive`, and the bar's enabled toggle stays as it is.

I am keeping separate fields rather than deriving icon colours from the tab colours, because designers need independent control. Since the new fields are probably serialized, existing scenes and prefabs need values assigned, or the icons may end up an unintended default colour. Those prefabs still need a look. A test should select a tab and check that its icon has `iconActive` while its title has `tabActive`, and that every other tab's icon has `iconInactive`.